The game client has several separate lists of dungeon and game-mode identifiers that all describe the same thing. The battle-start state uses the LD stage dungeon types, the result panel uses the game-start request constants, the team-entry panel uses the Constant dungeon list, and the battle stats panel uses the config dungeon types. The names differ between lists: the immortal temple, for example, is also "the immortal". Keeping them in step is error-prone, and a mismatch sends a stage down the wrong setup path. Every screen should identify dungeon types from one shared set of names, and each mode should behave as it does today.

The battle-start state reads `GetLastSelectDungeonStageData().DungeonData.Type` and switches on it. PVP, MULTI_PVP and SPIRIT_SANCTUM share one branch that picks the opponent: from `GetPvpVersusData()` for the two PVP kinds, and from `GetSpiritSanctumLickAck().opponent.teams` for the sanctum. IMMORTAL_TEMPLE looks up mobs by `StageOrder`. TUTORIAL loads the intro heroes plus the stage's linked enemies. Later, MULTI_PVP builds a saved-lineup key from the dungeon ID followed by the team index. All of these cases and comparisons are written against `LD.StageDungeonType`.

The problem is not this file's logic. The same dungeon type value is named through at least four unrelated lists across the client: `LD.StageDungeonType`, `GameStartReq.*Mode`, `Constant.DUNGEON` and `configCommon.DUNGEON_TYPE`. The names don't line up. Immortal is IMMORTAL_TEMPLE in one list and THE_IMMORTAL in another, and the sanctum is SPIRIT_SANCTUM in one and PVP_SANCTUM in another. Each list also has its own idea of the numeric values. I'm moving everything onto a single `GAME_MODE` set so there is one place that defines what each type number means. I considered keeping `LD.StageDungeonType` as the canonical list, but it is tied to the LD namespace and lacks modes the result panel needs, such as guild dungeon skip and friend boss. A single neutral set is cleaner than stretching one of the existing lists.

In this file the work is mechanical. PVP, MULTI_PVP, SPIRIT_SANCTUM and TUTORIAL keep their names, and IMMORTAL_TEMPLE becomes `GAME_MODE.IMMORTAL`. The branch bodies stay as they are. The opponent selection, the StageOrder-based immortal mob lookup and the "dungeonID + teamIndex" key (dungeon 12, team 3 gives "123") are unchanged. The other screens change alongside this one. In the result panel, AncientMode maps to WEEKLY. In the team-entry panel, SPECIAL_DUNGEON maps to ST_DUNGEON, ANCIENT_DUNGEON maps to WEEKLY and FRIENDSHIP_DUNGEON maps to FRIEND_BOSS. In the stats panel, PVP_SANCTUM maps to SPIRIT_SANCTUM.

The real risk is numeric. Other panels compare `Type` against `(int)GAME_MODE.X`, which suggests `Type` is an int taken from table data. Every `GAME_MODE` member must therefore carry exactly the value the old list used. If IMMORTAL differs from the old IMMORTAL_TEMPLE, the immortal stage silently falls through the switch and spawns no mobs. The same danger applies to WEEKLY versus the old ancient values, which came from two different lists that may not have agreed. I also need to confirm that the comparisons in this file, written without a cast, compile against the type of `DungeonData.Type` the same way the old ones did. Any remaining uses of the old lists elsewhere in the project probably need the same treatment before those lists can go away.

A test should pin down the mapping from table type value to branch. PVP and MULTI_PVP should take the opponent from the versus data, and SPIRIT_SANCTUM from the sanctum ack. Immortal stages should load mobs by StageOrder and tutorial stages should load intro heroes. MULTI_PVP should still produce the concatenated lineup key. The result panel should pick the right ack cast for each mode, with weekly and friend boss in particular.